The GameHost setup code creates UI buttons in several places, and each area has its own private helper for it: one for the shop, one for unlock windows, one for race panels and one for options. All of them do the same thing: make a named child object, add a Button, and sometimes wire a click handler. The copies can drift apart, and anyone adding a new panel has to pick one or write yet another. I want one shared way to build buttons across the whole partial class. The resulting hierarchies, names and click wiring must stay exactly as they are today.

Today GameHost is a partial class split across files, and each file carries its own button factory. ShopUIButton takes a GameObject parent and only adds a Button, with no listener. UnlockButton takes a Component window, wires a void persistent listener and returns the GameObject. RaceButton and OptionButton both take a Transform and a UnityAction, wire a void listener and return the Button. These are four variants of one idea, differing only in parent type, return type and whether a click action is attached. Nothing is broken, but the repetition is the cause of the problem. A shared partial class is exactly where one helper should live.

I'll fold them into a single MakeButton(name, Transform parent, UnityAction onClick) that returns the Button. Returning the Button is the most general choice: callers that need a GameObject, such as the unlock window fields, MapButton, RestartButton and the fuel panel's ButtonAddFuelWithAds and TitleCloseButton, can append .gameObject. Taking a Transform is also simplest, since every caller already has one at hand, or can get it by adding .transform. I considered keeping ShopUIButton as a thin wrapper because its calls go on to attach int or bool listeners. That would leave two names for the same thing, though. Passing null for the action is enough to say "no void listener here".

The main edge case is that null. MakeButton has to skip AddVoidPersistentListener when onClick is null. Otherwise the shop buttons would gain an empty persistent call alongside their real one. That affects the shop tab buttons (AddIntPersistentListener with GoToTab and the tab index), CloseButton (AddBoolPersistentListener with SetActive false), AcceptButton, and the fuel panel's WatchAdButton, CloseButton, BuyTankButton and ShopButton. Their typed listeners are still added by the callers after creation. A few spots in the options file still build buttons by hand, for example the options CloseButton and the language flags, because they need bool or int listeners. Those can stay as they are. Unlike RaceButton and OptionButton, the unlock helper took a Component rather than a Transform, so its callers now pass window.transform.

Every call site of the four old helpers has to be switched over in the same pass, or the build breaks once the old helpers are deleted. That covers the shop file, the unlock registration, the race pre-panel and result panel, GameUIRaceOverPanel, and the options, pause, language and popup setup. The new helper itself needs a home in one of the GameHost partial files. Other files may also call these helpers, so I should search the whole project for any remaining uses.

A test should build each affected prefab or panel and check three things for each button: it exists under the expected parent with the expected name, it has a Button component, and it has the right number of persistent onClick calls, with the right target and method. The buttons created with null matter most. For example, the shop's CloseButton should have exactly one persistent call, SetActive with false, and each tab button exactly one GoToTab with its index. No extra empty calls should appear on any of them.